Several texture and heightmap helpers only work on square inputs whose sizes divide evenly. TextureFloatArrayAFlip and two heightmap transforms allocate their buffers with the dimensions swapped relative to how they index them, so non-square images either throw out-of-range errors or produce misaligned data. FillFloatArrayFromRFloatTexture leaves the trailing rows and columns of the destination unfilled when the texture size is not a multiple of 8. Terrain and texture data of arbitrary rectangular sizes should convert correctly and completely, with every cell written.

TextureFloatArrayAFlip reads alpha and transposes, writing into the result as [y, x]. It allocates new float[image.width, image.height], though. For a square image the order does not matter. For a non-square one the first index runs up to height and overflows whenever height exceeds width. Its own summary already admits the caller needs a transposed size. The fix is to allocate [image.height, image.width] so the shape matches the indexing, and to reword the summary to say plainly that the result is sized [height, width].

The two heightmap helpers take width from GetLength(0) and height from GetLength(1), so the input is laid out [x, y]. Both allocate tempMap as [height, width]. The comment on the first says the buffer is written [x, y], and the second probably writes the same way, but I still need to check its loop body before I change it. When the layout and the writes disagree like this, non-square maps break. Allocating [width, height] matches the heightmap layout and needs no change to the loops. The other choice, writing tempMap as [y, x], would hand callers a transposed map, and that is not what they expect from these helpers.

FillFloatArrayFromRFloatTexture splits the texture into an 8x8 grid using integer division, so width 100 gives xStep 12 and the tiles stop at 96. I want to keep the fixed 8x8 job count and make only the last tile in each axis stretch to source.width or source.height, taking x == 7 and y == 7 up to the edge. A ceiling-based step would need clamping and could produce empty or overlapping tiles. Stretching the last tile is simpler, and the tiles still never overlap. If a dimension is below 8 the step is 0, every earlier tile is empty, and the last one covers everything, which still fills the destination. The wait that follows the enqueues, and its comment, stay as they are.

Tests should cover a non-square texture through TextureFloatArrayAFlip, checking both the shape and several transposed values. They should run both heightmap helpers on a rectangular map. They should also fill an RFloat texture such as 100x37 and check that the last row and last column hold the source values.